When the settings screen loads without a network connection, or the settings request otherwise fails, the request throws. The rest of the load is then skipped, including the background handlers started at the end. A failed request should behave like a non-success status: leave the settings empty and let the page finish loading.

Right now the load awaits client.GetAsync on the GetSettings URL with no guard around it. If that call throws, for example because the network is down, the exception escapes. Everything after it is skipped: the SyncTime handling and the background handlers started at the end. A non-success status is already handled gently, because response just stays string.Empty and the code carries on, and the comment says as much. Only the thrown case breaks that.

I plan to wrap the GetAsync call and the IsSuccessStatusCode read in a try and swallow any exception, so the failure falls through with an empty response, the same as a bad status. The existing fallback, where an empty SyncTime shows 12:00 AM in the picker, then covers it. I'm keeping the blocking .Result read inside the try so that a failure while reading the body lands in the same path. The comment above the request needs rewording to match the new behaviour. A test should simulate the request throwing and check that the picker shows 12:00 AM and the background handlers still start.